When a key whose image lives in one page's folder is moved to another page and both pages are saved, the image goes missing. The old page's folder is deleted and replaced before the other page is written, and that write still needs the image. Saving should keep every image with the page it now belongs to.

Right now `Profile.Update` writes the page and its sub-profiles into a ".fake" sibling folder. At the end it deletes the real folder with `realDir.Delete(true)` and moves the fake copy into its place. Saving goes through `SaveRecursively` one profile at a time. So when page A is saved, A's real folder, including its Images, is gone before page B is written. Page B may hold an action whose `assetFolder` points at A's images, and that file is no longer there to copy. Deleting the real folder also throws if it is already missing, which leaves the ".fake" copy behind.

My fix is to make `Update` only write the fake copy, and let `Clean` do the replacement afterwards. The save routine collects every updated profile and calls `Clean(defs.profilesDir)` on each one only after all writes are done. Deletions already run after that. The existing test that checks `Update` output needs an added `Clean` call. A new test should swap keys between two pages, then run `Update` on both and `Clean` on both. It should assert that each image lands in its new folder, that the old image is gone, and that no ".fake" folder is left.